In ResponseErrorDetails, the private field that backs the error response text is called `name`, which misleads anyone reading the class into thinking it holds a name. It should carry a name that says it holds the response text, without changing behaviour or the serialized contract.

The class keeps one private string, `name`, behind two properties. One getter returns the field Base64-encoded via ToBase64, or null when it is empty. Its setter decodes with ToBase64ToString unless the value is null or empty. The other property reads and writes the field directly. Nothing about the stored value relates to a name. It is plainly the response text, so the field name is simply wrong and invites misuse.

I'll rename the field to `responseText` and update every reference in those two accessors. Because it is private and has no [DataMember] attribute of its own, the rename shouldn't affect the data contract or any outside caller. I'm leaving the public property names and `_setError` alone, so nothing else needs to change. A test should check that the encode/decode round trip behaves as before, including null and empty strings both coming back as null.